The order-change handler runs two timer-driven passes, a storage check and a kitchen-order sweep, that are meant to never overlap: a tick that finds a pass already running should be skipped. Because the guard is a plain boolean that is read and then set separately, two ticks arriving on different threads at nearly the same moment can both get past it and run together. The guard should actually exclude concurrent passes, and it must still reset reliably after an exception.

Today both the storage handler and CheckKitchenOrder open with a check of the bool field updateInProgress and return if it is true. The flag is set to true only afterwards, inside the try, and cleared in finally. The two timers probably fire on pool threads, so between one thread's read and its write another thread can read false as well, and both passes proceed. The comment above the check says ticks are meant to be skipped, not queued, and that a long kitchen sweep should suppress storage checks. The current code does not guarantee that. There is also no memory barrier, so one thread's write may not be promptly seen by another.

I want the test and the claim to happen as one atomic step. So I'm turning the field into an int and using Interlocked.CompareExchange(ref updateInProgress, 1, 0). The pass continues only when it observes 0. That removes the separate assignment inside each try. The finally blocks reset the field with Interlocked.Exchange to 0, which keeps the existing "an exception must not block later ticks" behaviour. A lock or Monitor.TryEnter would also work. But the flag already has skip-not-wait semantics, and an atomic int keeps that shape with the least change. A SemaphoreSlim would add disposal concerns for no gain.

The early return sits before the try, so a skipped tick never touches the flag. That is correct: it must not clear a flag another pass owns. A test should start one pass, hold it, fire the other from another thread, and assert that the second returns without doing work. It should also check that an exception thrown inside a pass leaves the flag at 0.